When a debug action command runs from the home debug menu, the home button lock works backwards. It clears while the command is active and turns on 0.2 s later, so the home buttons stay locked afterwards. The lock should hold only during the command's brief moment, then release.

Right now the toggle handler in DebugMenu returns early unless the toggle is on. When it is on, it sets Root.Instance.homeUI.isLockHomeButtons to false. It then schedules a GUI_Wait.WaitForSeconds block for 0.2 s that sets the flag to true and turns the toggle off. HomeUI also starts the flag at true, and its comment describes the same inverted meaning. The result is that the home buttons are locked at rest, unlocked only while the command runs, and locked again once the command finishes. That is backwards for a lock.

The fix is to flip the values. The flag is set true when the toggle turns on and false in the delayed block, and the comment is updated to match. HomeUI's default and comment have to change to false as well, otherwise the idle state is still locked. The re-entry when the delayed block sets toggle.value false still hits the early return, so it does not touch the flag.

A test should drive the menu in town, tap an action command such as setVsMedalStoreOne, and assert the lock is true. It should then step past the delay and assert the lock is false.